The event and network code the client runs on now sits in a top-level `Logic` namespace, with `tEvent` and the net request types under it, and `Net` as a global class. ActivityData still refers to `GameClient.Logic.tEvent` and imports `GameClient`, so it no longer lines up with where the event type lives and blocks the build. The activity data refresh requests, both the C# callback ones and the Lua ones, need to keep working against the relocated event type. Their response handling should not change.

ActivityData sends "CS_RequestActiveData" through `Net.Start` and casts the result to `NetRequest`. Some calls set "ACTIVITY_ID" first. Each call hands `tRequest.Start` a lambda typed on `GameClient.Logic.tEvent`. `OnRefreshResponse` takes the same type and reads "ACTIVITY_POINT" and "ACTIVITY_AWARD_FLAG" from it. The new event code declares `tEvent` as a partial class in `namespace Logic`, and `Net` sits in the global namespace. So the fully qualified `GameClient.Logic` name points at the old home of the type. The `using GameClient;` directive probably has nothing left to supply to this file.

The least invasive fix is to spell the type as `Logic.tEvent` in the handler and in all four lambdas, and to drop the `GameClient` import. I could add `using Logic;` and write a bare `tEvent` instead. I keep the qualified form because it matches how the file already wrote the type and keeps the diff local. Dropping the `GameClient` import does not matter for name lookup: a `using GameClient;` directive imports the types in `GameClient`, not its nested namespaces, so a `GameClient.Logic` could not make `Logic.tEvent` ambiguous or resolve to the wrong type.

`NetRequest` still needs a look. I need to confirm it now lives where this file can see it without the old import. I also need to confirm that the callback its `Start` accepts takes a `Logic.tEvent`, or the lambdas will not bind. Other files that import `GameClient` or name `GameClient.Logic` need the same treatment. A test should pin down that a request round-trips to its response handler and that an unanswered request times out, as the net tests do. For this file, compiling and reading both keys from a response is the main thing to confirm.